The routine that clears Bluetooth pairings removes every device listed in the Microsoft stack's device registry key. That includes devices that are not handsfree or headset units, such as keyboards or phones used for other purposes. It also throws when that registry key does not exist, for example on a machine that has never paired anything. A separate problem is that discovering handsfree devices always breaks into the debugger, which stops or crashes normal runs. Only handsfree and headset pairings should be cleared, a missing key should be treated as "nothing to clear", and discovery should run normally when no debugger is attached.

Right now the code opens Software\Microsoft\Bluetooth\Device under LocalMachine and calls GetSubKeyNames on it straight away, so a null key throws. For each address it builds a BluetoothDeviceInfo, calls Update and reads InstalledServices, but then ignores that value and calls RevokePin and RemoveDevice regardless. The comment above those calls already says the intent is to act on handsfree devices only, so the unused services variable is the gap. I plan to skip any device whose InstalledServices contains neither BluetoothService.Handsfree nor BluetoothService.Headset. I use Array.IndexOf, which assumes InstalledServices is an array, and that should be confirmed. For the missing key I iterate over an empty array when it is null and guard the Close call, so the rest of the method still runs.

The unconditional Debugger.Break before the device list is built probably crashes or stalls the process when no debugger is present. Deleting it is an option, but wrapping it in Debugger.IsAttached keeps it useful during development and harmless in normal use. Tests should cover three cases: a registry key that is absent does not throw, a device advertising only a non-handsfree service survives the cleanup, and a device advertising either Handsfree or Headset is removed.